Loading the German locale map fails whenever the process's working directory is not the application folder, for example when it is started from a shortcut, a service or a test runner. The locale XML should be found reliably in an "xml" folder beside the assembly, whatever the current directory is.

Right now ImportLocaleDataMap builds a CXMLHandler with the bare name "loc_DE.xml". That relative path is probably resolved against the current working directory, so the lookup only works when the process happens to start in the folder holding the file. I want the path anchored to where the executing assembly lives, with the file in an "xml" subfolder. I take the assembly's CodeBase, turn it into a Uri so I get a proper LocalPath instead of a "file:///" string, and pass it through Path.GetDirectoryName before adding "xml". This needs System.IO and System.Reflection in the using list, which I still have to check.

I join the file name with a literal backslash, which is fine on Windows. Under shadow copying, CodeBase points to the original location, not the shadow copy, and that is what I want. The null return for a missing or empty tag does not change. A test should run from a different working directory and confirm that the map still loads.